The settings screen cannot be built or used: it relies on the names of the display and system setting tables and their columns, but nothing defines them. It should load and save the tax rate, company name, costing method, background picture and grid colours again.

frmSMSetting keeps its display settings in dtSM, filled through adapSM. It probably reads and writes AppConfig.SystemTable too, the single SYSTEM_SETTING row that frmMain's load fills with a command builder attached. Its body most likely refers to the query text and column names by symbolic names that nothing declares, so the form fails to compile. The fix is to declare those names as private constants in the form. They are the DISPLAY_SETTING select and the columns Tax_Rate, Company_Name, Default_Costing_Method, DesktopBackgroundPicture and the four grid colour columns plus ControlBorderColor. I keep them private rather than moving them into AppConfig, because only this form uses them. I do not replace the references with literals, since that would scatter the same strings through the load and save code.

Each value must match the database column spelling exactly. Some use underscores and some do not, and frmMain already uses the literal "Tax_Rate", "Company_Name" and "Default_Costing_Method" against SYSTEM_SETTING. The select has to return the table's primary key or a unique column so a command builder can generate the update. I still need to check that every name the form uses is now declared. A test should open the settings form, confirm the stored values appear, change one, save it, reopen the form and find the new value.